The generated protobuf code has been regenerated, and the oneof cases for the VN transaction result now have different names. The TAP VN command response handling no longer compiles against them. It needs to map success and execution-error responses to the same VnBefehlResult values it does today.

Right now the handler stores the VN response through StoreResponseAsync and then switches on vnResponse.Details.ResultCase. LocalRVnTransaction.ResultOneofCase.Ok maps to VnBefehlResult.Success, Error maps to VnBefehlResult.ExecutionError, and anything else, including an unset case, falls through to InternalError. The regenerated protocol renames these cases to SuccessResultData and ExecutionErrorCode, so the old names no longer exist. This is part of a wider rename across the protocol: other handlers need their enum and oneof names updated the same way. Examples are TimeUtc for the transponder time case and the UpdateCanceled* reasons.

I only rename the two switch arms and keep the mapping and the default arm exactly as they are. I don't rethink the semantics. I also update the comment so it names the new cases. A test should pin three things down: a success result gives Success, an execution error code gives ExecutionError, and an unset result still gives InternalError.